The tweening helpers the boss action states and other gameplay scripts use for rotating, scaling and moving objects are reached through a class named TeltaRel. The name is unclear and tells a reader nothing about what it holds. Callers such as CreateTinyBossActionState, BossDefendActionState, CreateDuplicateBossActionState, RunAroundScreenState, DKBarrels, ParasiteWeaponScript and CloudSwordSmallScript should reach these helpers under the general utilities name, Utils. Their behaviour must stay the same: same targets, durations, easing and callbacks. The aim is a codebase where the tween calls are easy to find and understand.

Today CreateTinyBossActionState calls TeltaRel.RotateTo in two places. When the tiny-boss action starts, it first pins the feet rigidbodies with FreezePositionZ | FreezeRotation. It then tweens the head, body and feet to Vector3.zero, the left hand to Vector3.forward * 270f and the right hand to Vector3.forward * 90f, each over 0.2f. After that it moves the colliders forward and makes the boss invincible. On exit it resets the feet constraints to freeze Z position and X/Y rotation, tweens both hands back to zero over 0.2f, and restores the body and head constraints. The logic is fine. The only thing I'm after is the name of the helper class.

The same helpers, RotateTo, ScaleTo and MoveBy, are called through TeltaRel in many scripts. These include the defend and duplicate-boss states, RunAroundScreenState, DKBarrels, ParasiteWeaponScript and CloudSwordSmallScript. Some of those calls use the longer overload with a delay, an EZAnimation easing type and completion callbacks. I could leave TeltaRel in place and add a thin forwarding class. That would leave two names for one thing, and readers would keep meeting the unclear one. I'd rather update every call site to Utils and keep the argument lists exactly as they are. In this file that means swapping only the class qualifier on all eight RotateTo calls. The game objects, target vectors (including the 270f/90f hand angles) and 0.2f durations stay untouched, and so does the ordering around the constraint changes.

Other work has to happen alongside this. The helpers need to exist under Utils with the same signatures. That covers RotateTo, ScaleTo and MoveBy, including the overload taking delay, easing, a start delegate and an end delegate, as CloudSwordSmallScript uses it. Every remaining TeltaRel reference in the project needs converting, not just the files I'm editing here. I still need to search for stragglers, and I also need to check that no existing class named Utils already clashes or lives in a different namespace.

There is no behavioural change to test directly. The check is that the project compiles with no TeltaRel references left. A play-through of the tiny-boss, duplicate-boss and defend actions should also confirm that the limbs snap to the same pose and return on exit. A quick look at the barrel aim and parasite walk would cover the ScaleTo and MoveBy paths.